The wizard's mob-control skill in Controller keeps an optional particle marker that adds nothing to gameplay. Similar cosmetic extras and test-only scene setup also sit in runtime scripts. Runtime code should carry only gameplay behaviour, so these should go.

Right now, when the wizard uses control, Controller takes the creature from Nearest(4). It skips it if there is no AIController or if that controller is a BossAI. Otherwise it calls ai.Control with a freshly instantiated controlParticles parented to the mob, or null when the field is empty, plus 20 and the wizard's transform. The null branch already exists, so AIController.Control must already cope with a missing marker. I can drop the field and always pass null without adding a new case. The stamina cost, the sound and the boss exclusion stay as they are.

This belongs with trimming Container's hit sound and destroy particles, and with moving the "scene opened straight from a test" bootstrap out of Scenes and into the test Game setup. Any prefab or scene that still sets controlParticles in the inspector needs a look. A test should check that control still takes over a nearby non-boss mob and still refuses a BossAI.